Word Writer module initialization should be wired the same way as the other modules, such as Word Integration. Today it uses its own creation routine, which risks the module property being assigned inconsistently or the build breaking. Startup should behave uniformly.

Today InitializeWordWriterModule calls Enrich<WordWriterModule> with no existing instance and passes CreateWordWriterModule as the factory. The comment relies on that factory assigning the WordWriterModule property itself, because the other Word Writer methods read the property afterwards. The Word Integration initializer is moving from an inline lambda to a WordIntegrationModule_Startup factory. So the Word Writer path should use the matching WordWriterModule_Startup routine instead of a separately named creator. That keeps all modules on one naming and startup pattern. It also avoids depending on CreateWordWriterModule, which probably no longer fits, or may not exist, once the startup routines are consolidated.

WordWriterModule_Startup probably lives, or pulls what it needs, under Fenleno.ExtensionKit.VAF.ExtensionMethods, so I'm importing that namespace here. Whether that import is strictly required still needs a look. The key invariant I have to check is that the startup routine still sets the WordWriterModule property before it returns. UpdateWordWriterModule and the rest depend on it. A test should initialize the module and assert the property is non-null and is the instance Enrich produced.